The shared fields interface that every screen's fields class implements still demands the filter panel buttons and labels, the filter validation label, AppScreenID, the tab strip and grid tab, and on some screens the grid, its save and cancel buttons and a system filter flag. Screens that have no filter panel, tabs or grid are still bound to declare them. The interface should describe only what all screens really share, so those members become plain properties of each screen.

Right now each screen's fields class, such as the Movement_RetailStock details fields, Client.List and DBUserRole.List, binds its filter panel members (FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed labels, the collapse and expand buttons, Filter_ValidationLabel), AppScreenID and Tabs to IFields through Implements clauses. Depending on the class, GridTab, CategorisedTab, Grid, GridSaveButton, GridCancelButton and IsNotSystemFilter are bound the same way. The header panel labels are the part every screen truly shares. I will keep their Implements clauses and drop the rest, so each property stays on its class with the same type and the same initialiser. AppScreenID keeps its default of 3999 in one class and 132 in Client.List. In VB every member the interface still declares must be implemented, so IFields has to lose these members at the same time. Otherwise every class fails to build.

The real risk is callers. Any code that reaches FilterPanelClearButton, Tabs, AppScreenID or Grid through an IFields reference will stop compiling. That code probably sits in shared base form or filter-panel helpers, and it needs a look to switch it to the concrete type or to some narrower contract. In the Movement_RetailStock class, the summary saying members "from here down" are not part of IFields now understates things, since the members above it are no longer part of IFields either. That wording needs a look. A test should confirm every screen still builds and that AppScreenID still reads 3999 and 132 on those screens. It should also confirm the filter and tab properties are still reachable on the concrete classes.